The painting code in the text converter view is hard to follow because two variables are misnamed. The rectangle that positions each line's text is named as though it were the line-number gutter, even though a separate rectangle already handles the line numbers. In the column-scale painting, a vertical-position variable is reused to hold horizontal coordinates for the field markers and the mouse guide line. This makes the code misleading to read and easy to break. Names should match what each value means, and nothing drawn on screen should change.

In the line-drawing routine, two rectangles are built side by side. `lineNumber` spans from 0 to `lineNumberAreaWidth` and receives the line number `i + 1` via `DrawString`. The other starts at `lineNumberAreaWidth + 1 - hScrollWidth`, has a width of `Math.Max(r.Width, maxLineWidth)`, and is where `_inputLines[i]` is drawn. Yet it is called `lineNumberArea`. Anyone reading the loop sees `lineNumberArea.Y = currentY - 1` next to the text draw and has to stop and work out which rectangle is which. I'll rename it `lineTextArea`. Its construction, its Y update and its use in the text draw stay exactly as they are.

The scale-painting code has a worse problem. `currentY` is reused there to hold `_fontW * fields[f] + 1 - hScrollWidth`, and later `_fontW * _mouseX + 1`. Both are X coordinates, which are passed as the x arguments to `DrawLine` and used to build the triangle points in `FillPolygon`. I could simply rename the shared variable, but `currentY` is still a real vertical cursor elsewhere. Giving the loop body and the mouse block each their own block-scoped `float lineX` keeps the two meanings apart and stops the scale code from changing `currentY` as a side effect.

That side effect is the one thing I need to check before relying on this. Right now, after the marker loop and the mouse block, `currentY` holds the last X value written. After the change, it keeps whatever value it had before these blocks. I still need to look at the rest of the method to be sure nothing after these blocks reads `currentY` and depends on that leftover value. I'll also confirm its declared type, so that writing the values into a `float` gives the same results as before. The expressions, including the `3.4f` triangle offsets and `currScalePosY + 2` for the dotted pen, stay the same.

This is meant to change nothing visible, so a test should compare renders rather than check logic. Rendering the control with some input lines, several field positions and a non-zero horizontal scroll, with `_mouseX` both set and at -1, should give the same pixels before and after. The field markers, the dotted guide and the text rows should all land in the same places.